In the CAN configuration form, an acceptance mask or acceptance code of four hex digits or fewer with the top bit set (for example "FFFF" or "8000") is read as a negative 16-bit number. It then spreads into the upper bits. The typed hex should be taken as the 32-bit value it spells, so filtering matches what the user entered.

The form currently checks MaskCode.Text and AccCode.Text with IsHex, prefixes "&H", and passes the result through Val to fill acceptancemask and accodetmp. Val types an "&H" literal of four digits or fewer as a 16-bit value, so "FFFF" comes back as -1 and sign-extends to all ones across 32 bits. A mask meant to cover only the low 16 bits then opens or closes every bit. I'll parse the text directly with Convert.ToInt32(text, 16). It reads any length up to eight digits as a 32-bit value. IsHex has already rejected empty or non-hex text, and MaxLength 8 caps the input, so it cannot throw on those grounds.

Eight digits with the top bit set, such as "FFFFFFFF", still parse as a two's-complement Int32 and do not overflow. Once the "&H" building goes, tempstr may be unused in this routine; it still needs a look. A test should set "FFFF" and a short code like "8000" and confirm the configured values carry no upper bits.